In MapEntity, the locals holding the result list and the entity built for each row are named x and n. These names say nothing about their role, which makes the mapping loop harder to read and review. The locals should have descriptive names, and the method's behaviour must not change.

MapEntity takes a template Entity, reads the property list from its runtime type, and iterates the dynamic DapperResult. For each row it creates a fresh T, sets every property whose row value is non-null through GeneralUtil.ChangeType, adds the object to a list and returns that list at the end. The logic is fine. The trouble is that the accumulator is x and the per-row object is n, while the code around them already uses descriptive PascalCase names such as PropertyList and PI. I will rename them to Entities and NewEntity to match that convention.

This is a purely local rename. The signature, the null-skip rule and the conversion calls stay as they are, so no callers need changes. Existing tests of the mapping, if there are any, should pass unchanged. A useful test would map a few rows, including one with null columns, and check that those properties keep their default values.